The helper library behaves wrongly in several small cases, and the test suite currently treats those behaviours as expected. genTryParse on an enum value it cannot parse, such as "red" for Colour, throws NullReferenceException when it should fall back to the type's default. Appending to a null array returns an empty array and drops the element. IntPair.GetHashCode throws OverflowException for large values such as (50000, 50000), so such pairs cannot be used as dictionary or set keys. The generic pair class uses reference-based hashing despite value equality, so set lookups fail. The tests should assert the corrected behaviour.

In genTryParse, res stays null when no parser succeeds, and the final (T)res unboxes null into a value type. That cast is the source of the NullReferenceException the test currently asserts for "red". Returning default(T) when res is null makes the failure quiet and consistent, so the test should expect default(Colour). The Char branch also reads val[0] without checking the length, so I guard that too. The Guid "zz" case still expects FormatException, which means that path must not be affected.

In Append, newarr starts as an empty array and is only rebuilt when arr is non-null, so a null input loses obj. Starting newarr from a one-element array holding obj keeps the non-null path as it is and fixes the null path. The test should expect { 3 }.

IntPair computes a Cantor-style pairing in double and throws once the result reaches Int32.MaxValue. A hash must never throw, so I compute it in integer arithmetic inside an unchecked block and let it wrap. The existing expectation of 8 for (1, 2) still holds, since 3*4/2+2 is 8. The pair base class overrides Equals but returns base.GetHashCode(), so two equal pairs hash differently. Hashing Tuple.Create(t1, t2) agrees with Equals. I also switch Equals to the static Equals so a null t1 or t2 no longer throws. Rather than pin exact hash values for the wrapped case, the tests check that a (50000, 50000) IntPair and a pair<string,int> are found in a HashSet, because that is what callers actually depend on.